When a player leaves a table and the unused part of her buy-in is returned, the test checks the lobby's table list but does not check that the chip balance in the header shows the refund. A stale or wrong header would go unnoticed, so the test should also pin that balance.

Right now, after the player taps IconUser, the test waits for the lobby to show two active tables with "Omaha Classi" at index 0 and "Texas Starte" gone. After that it picks the first active table so her seat is freed for the other tests, since they all share the server. Nothing in the test looks at #lblPlayerChip. So if the client never refreshes the header after a cash-out, the test still passes.

I'd rather not hard-code an expected number. Earlier steps in the shared server change the amount, so I read hank's PlayerChip straight from fixture.Server.Accounts while holding a lock on it. I format it with the invariant culture so the decimal separator matches what the screen dump shows. Then I wait until the screen contains that exact label text, and I put the expected value in the failure message. A leftover risk is that the server balance changes again before the client shows it, which would make the test flaky. If that happens, the read should probably move inside the wait.